Several test classes each carry their own copy of the helper that runs engine frames until an SDK callback answers. The same goes for the sign-up and log-in helpers, and the copies have started to drift apart. I want one shared set of these helpers that every test class uses, so the behaviour stays consistent.

MediaTests has a private static Call<T> that starts the SDK call and runs Engine.Run for up to 30 seconds until the callback fires. If no answer comes, it asserts "no answer in time". PlayTests, AppServerTests and SocialTests each hold an identical copy. Some of them also have their own SignUpAndLogIn and LogInAs. These differ: AppServerTests checks the current user's id after LogInAs and the others don't, and the unique-name tail is added in different places. A shared static class pulled in with using static keeps the call sites unchanged, as a base class would too.

In MediaTests I drop the local Call<T> and rely on the shared one. The List<T> helper probably still calls Call, so I need to check that overload resolution picks the single-callback version. SignUpAndLogIn should now take a name and add the unique tail itself, so the callers in AppServerTests and SocialTests pass a plain name. The existing tests already pin down this behaviour.